In the profile-editing code, the loop that pairs each control-point segment with a face normal keeps its position in the face list in a variable called `arrayIndex`. The name says nothing about what the index points at, which makes the stepping rule harder to read. Rename it so the loop plainly tracks the current face, with no change in behaviour.

The loop walks the segments built from consecutive control points. For each segment it moves the index forward by one when the current face is not parallel to that segment and the index is still below `faces.Count - 1`. It then adds that face's `Normal` to the list. The logic is correct, but `arrayIndex` hides the fact that the value always means "the face this segment belongs to". The comment above the check already talks in terms of faces. I am renaming the variable to `faceIndex` so the code and the comment use the same words.

This is a rename only. The condition, including the check order where `ParallelTo` runs before the bounds test, stays exactly as it is. The early-return path above also stays unchanged. Nothing outside the method is affected because the variable is local. Any existing tests on the normals output should pass unchanged. A useful one to keep would have more segments than faces, to confirm the extra segments reuse the last face's normal.